When a sale order is passed to an existing customer consignment, its lines should be appended to that consignment's order. Today the only routine for writing the on-screen lines into pedidos wipes the target order first. Using it that way would erase everything already consigned.

GuardarAqui(Npedido) first runs CrearVarios with "delete from pedidos where jid=" & Npedido and returns False if that fails. It then loops over db1.Rows and writes each line back under that order. That is right after editing a line or its serials, because the order should match the grid exactly. For the new consignment flow in DaleConsigna it is wrong. When a consignment already exists, the grid's lines have to go into lblpedidoconsignaid's order alongside what is already there. When the consignment is new, the usual full replace under the sale's own order is still what we want.

I'm adding an optional Reemplazar parameter that defaults to True. It only controls whether the delete runs, so existing callers keep today's behaviour, and the insert loop is the same in both cases. I prefer this to copying the loop into a second function. A test should pin down three things. With False, the rows already in pedidos for that jid survive and the grid's rows are added. With the default, the old rows are gone. A failed delete still returns False.